UpdateSensorCalibration rejects almost every real temperature. The value is stored in tenths, so 21.5 becomes 215, but the range check compares it to -40 and 125 as if it were whole degrees. The calibration should accept -40.0 to 125.0 degrees, and only values outside that range should be rejected.

Right now UpdateSensorCalibration stores Convert.ToInt64(actualTemp * 10) in Calibration1. It then clears ProfileConfigDirty and ProfileConfig2Dirty, and then throws if Calibration1 is below -40 or above 125. Those bounds are in degrees, but the value is in tenths, so only -4.0 to 12.5 degrees get through. The fix is to scale the bounds to -400 and 1250 so they match the stored value. The other option is to test actualTemp before scaling. That would change where rounding happens at the edges, so it is simpler to keep the comparison on the scaled value. I'll update the comment to state the range in degrees.

The same bug is in the sibling UpdateSensorCalibration in the other temperature base class. I'll fix it there too. The order stays as it is: the value is assigned and the flags are cleared before the throw, and I'm not changing that here. A test should check that 21.5 is stored as 215, that 126 throws, and that a value like 20 is accepted.